ImageComparer's CRC32 hash class and its bitmap-to-bytes helper are private, so nothing else in the assembly can call or test them directly. They should be reachable within the assembly without becoming part of the public API, so they can be verified and reused.

Today CRC32 is a private nested class deriving from HashAlgorithm, so ComputeHash runs HashCore and then HashFinal. GetBytesFromBitmap is a private shared function that locks the whole bitmap rectangle with LockBits in ReadWrite mode using the bitmap's own PixelFormat. Both can only be exercised indirectly, through ImageComparer's comparison logic, so a hashing fault cannot be told apart from a byte-extraction fault. I am changing both to Friend. Public would expose implementation details to plugins and other consumers. Keeping them private and testing only through the outer comparison leaves the two steps tangled. If a separate test assembly needs them, InternalsVisibleTo probably has to be set up, and I still need to check that.

Nothing about their behaviour changes, only their accessibility. Tests should confirm that CRC32 gives the same result for the same byte input and a different result when a byte changes. They should also confirm that GetBytesFromBitmap returns identical arrays for two identical bitmaps and a different array when one pixel differs, across a couple of pixel formats.